When hardware such as a hinge is dropped onto a panel face, it gets attached to the whole cabinet ("Base cabinet 600") rather than to the panel it sits on ("Side left panel"). It should belong to that panel, so that it follows the panel and groups with it.

Today the drop hook puts the new hinge under the top-level cabinet element. The test proves this by asserting that `hinge.Parent` is "Base cabinet 600". It still records the target part and face through the SollaTra attributes IDPart and IDFace. So the hook knows which part was hit but parents the hardware one level too high. I want the parent to be the hit part itself, "Side left panel", and I'll probably resolve it from the drop target rather than from the cabinet root. The name "Hinge [2]" and the IDPart/IDFace values should not change.

The Alt path needs the same treatment. The mirrored copy on the opposite face (IDFace 4) should share the original's parent. So in the test I'll look for copies under `hinge.Parent.Children` instead of the cabinet, and `Assert.Single` then pins down that exactly one sibling copy exists under the panel. Whatever naming or numbering logic scans siblings probably needs a look, because the sibling set is now the panel's children.